Opening a saved scan file builds every object the file names before checking that the result is a scan. A file holding some other class still gets that class created and its deserialization callbacks run, and any load failure is silently swallowed. Loading should refuse unexpected types before they are made and log why. A failed save should also tell the user.

Today `loadScan` creates a plain BinaryFormatter and reads an int header. It then casts the next object to `PSTReaderManager`, and a bare `catch` hides every error. For a file holding a foreign class, the formatter builds that object and runs its `[OnDeserialized]` method, and only the cast fails. The method returns null, so the outcome looks right, but the object has already been made. Checking the type after `Deserialize` returns is therefore too late. The check has to sit in a `SerializationBinder`, which sees each type name before construction. The binder should allow primitives, string, DateTime, arrays and `List<>` of allowed types, and anything from the assembly holding `PSTReaderManager`. It should throw a SerializationException for any other type, or for a name that `Type.GetType` cannot resolve. The int header is primitive, so it still passes. If scan classes use other collections, such as dictionaries, they would now be refused, and that still needs a look.

The catch should log the message and stack trace instead of dropping them. The save path's catch should also show an alert that the scan could not be saved. The test writes the header 2 followed by a `NotAScan` instance. It checks that `loadScan` returns null and that the static `Made` flag stays false, and that a real saved scan still loads as the reader's type.